The CSV export of model parts writes Weight and Price using the current culture. On machines with a comma decimal separator, such as German or French locales, a value like 1,5 splits into extra columns and corrupts the file. The export should produce the same parseable output on any locale.

The export handler filters objects with ModelType at or below eModelTypeBoolean that are neither NoAggregated nor Dummy. It joins ModelType, SizeStr, Weight and Price with commas. SizeStr already has its commas replaced by spaces. Weight and Price, however, go through string.Join's implicit ToString, which uses the current culture. On a comma-decimal locale, a fractional weight gains a comma and every later column shifts. The same culture dependence is being fixed across the project's serialization: VecToStr, QuaternionStr, DiffuseStr, LineColorStr and the normal parsing. So SizeStr probably becomes invariant too, giving "1.5 2 3" after the replace.

I format Weight and Price explicitly with CultureInfo.InvariantCulture rather than quoting the fields, so the file stays a plain dot-decimal CSV that other tools can parse. I assume both are float-like. ModelType is an enum and is unaffected. A test should run the export under a culture such as de-DE and check that each line has exactly four fields and that the decimals use dots.